The SqlServer test that runs the 034 PostUninstall backup-and-delete step keeps the test process alive after it finishes. The installer's log runs a worker thread that nobody stops. The test run should end cleanly once the tests are done, instead of hanging.

The test uses reflection to call ZalroVex.PostUninstall.BackupAndDeleteDatabases against .\MixLogic. It unwraps a TargetInvocationException so the real exception surfaces. Then it checks the backup files. Calling the custom action probably touches ZalroVex.Log.Instance, which starts a worker thread. In the installer, InstallHelper disposes that log at the end of every custom action. The test skips that step, so the thread lingers and holds the process open. One other test fixture gets the same fix: TerminalService now stops MixLogicService's listener for the same reason.

I'll do what InstallHelper does. I'll add a finally on that try and, through reflection, dispose the Log singleton's Instance as IDisposable. The finally runs even when the action throws, so a failing test can't leave the thread behind either. It runs after the catch rethrows, so the inner exception still comes out unchanged. The check that matters is that the test run finishes and exits after this test. The backup assertions stay as they are.